The visualizer and the separate Matrox helper process talk to each other over WCF named pipes. We need that link, and the long-poll and main-process ping channels that go with it, to run over a TCP transport on the local machine. Every endpoint both sides already use, including the per-process GUID endpoint, must keep working. Large payloads such as preview bitmaps must still fit within the current size limits. Separately, unloading the videowall module must work in a 64-bit process. Today its handle is squeezed into an int, so the library may never actually be freed.

Right now the visualizer starts the helper with a fresh GUID. It then builds a `NetNamedPipeBinding` with security mode None and raised reader quotas, and retries until `_communicateChannel.Ping()` succeeds against a net.pipe address ending in `plugin_` plus `ProcessGuid`. `RecreateCommunicateChannelToMatroxProcess` repeats the same construction with 100000000-byte limits. Before that, `FreeLibrary` is declared to take an int, and the call passes `videowallModulePtr.ToInt32()`. In a 64-bit process that call can throw when the handle does not fit in 32 bits. The surrounding empty catch swallows the exception, so the module quietly stays loaded. Declaring the parameter as `IntPtr` and passing the pointer through fixes that. The pointer arithmetic in the interop code has the same kind of int cast and needs `IntPtr.Add` in the same pass.

For the transport, I'd rather not hand-write net.tcp URLs at every call site. The host side, the long-poll client in two places, the main-process ping and this file all have to land on exactly the same address. If each site picked its own host and port, one typo would leave a client pinging nothing. So I keep the existing net.pipe strings as logical names and pass them through a single mapping, `NetTools.LocalEndpoint.Address`. The host and the clients then derive matching TCP addresses from the same input, GUID suffix included.

`NetTcpBinding` exposes the same `ReaderQuotas`, `MaxReceivedMessageSize`, `MaxBufferSize` and `MaxBufferPoolSize` properties. That lets all quota values carry over unchanged. `SecurityMode.None` keeps the behaviour the pipe binding had with `NetNamedPipeSecurityMode.None`. I'm leaving the local name `pipeBinding` alone to keep the change small, even though it is now slightly misleading. Every host and client has to switch in the same release. A mixed build would have a TCP client pinging a pipe host and looping in the retry.

Tests should pin down three things. The address mapping must return the same result for the same logical name, and different results for different GUIDs, so two helper processes don't collide. A client built here must reach the host endpoint and answer `Ping`. A message near the 100000000-byte limit must still go through. A 64-bit run should also confirm that freeing the module no longer throws.